When the black hole is recharged to eat 5 balls, the new count lives only on the trigger's BlackHoleBehaviour and is never recorded in the shared settings data. The stored black-hole counter therefore goes stale. A recharge should also reset the saved counter, so the two values agree.

In BlackHole there are two places that recharge the hole. One works on a BlackHoleTrigger reference it already holds. The other first finds the trigger with GameObject.Find("BlackHoleTrigger") and only acts if it exists. Both set DestroyCounter on BlackHoleBehaviour to 5, move the trigger to a random spot in the lower-right range and play the BlackHole sound. Neither touches SettingLogic.Instance.Data.BlackholeCounter, so whatever reads the persisted value gets an old number after a recharge. Other files are already moving toward reading gameplay state from SettingLogic.Instance.Data.

The smallest fix is to write 5 into BlackholeCounter right beside each DestroyCounter assignment, in both branches. In the Find branch it belongs inside the null check, so the saved value only changes when a trigger was actually recharged.

I am not moving the write into BlackHoleBehaviour. Whether that component keeps the saved counter in step while balls are eaten, and whether anything restores it on load, still needs a look.

A test should recharge through each path and check that DestroyCounter and Data.BlackholeCounter both equal 5.